Loading a bitmap through the UWP SDK is fragile. A name relative to the app's installed folder only resolves if it starts with a path separator. Something like "Assets\logo.png" ends up glued onto the folder name and is not found. Separately, a bad or missing "ms-appx:///" URI throws out of the load call instead of returning the usual "file not found" result code. Both loading paths should accept relative names with or without a leading slash or backslash. A missing app-URI file should report the not-found code (2), as other missing files already do.

Both bitmap-loading methods pick a file one of two ways. If the name starts with "ms-appx:///", they call StorageFile.GetFileFromApplicationUriAsync. Otherwise they build a path from Package.Current.InstalledLocation.Path plus BitmapFileName. The path is made by plain string concatenation, and the existing comment admits no separator is inserted. So "Assets\x.png" becomes something like "...\AppFolderAssets\x.png" and fails. The app-URI branch also has no try/catch. GetFileFromApplicationUriAsync throws when the file is missing rather than returning null, so the `MyBitmapFile == null` check after it probably never catches that case, and the exception escapes the method. The installed-location branch already wraps its lookup in try/catch and returns a code, so the two branches report errors differently.

For the path, I'll use Path.Combine with the installed path and the name after trimming leading '/' and '\\'. Trimming matters: Path.Combine treats a rooted second argument as absolute and discards the first, so "\Assets\x.png" would otherwise escape the installed folder. Trimming both separator kinds keeps the old leading-separator form working and makes the bare form work too. A per-caller fix-up would just repeat this in each method. For the URI branch, I'll wrap the call in try/catch that returns 2, the same not-found code the null check uses. I'll keep the null check as a harmless fallback.

The same change applies in two places. The first method's installed-location branch needs it, and so does the second method's `default` case in its switch. The other switch cases stay as they are. I also need to check that System.IO is imported for Path. Tests should cover a relative name with a leading "/", one with "\", and one with neither, all loading the same asset. A nonexistent ms-appx URI should return 2 without throwing.